Filtering a list on a field reached through a link, such as "Link:MetaClassName" equal to "Task", builds a broken query. The subquery against mcmd_MetaLink refers to a parameter like @Param0, but that value is never passed with the command. Its name can also clash with the outer query's own @Param0, which already holds a different value. Such filters should keep their value as a real parameter with its own name, so that combining a link filter with ordinary filters gives correct results.

Today, for a link field, the transformer builds a FilterElement for the linked column and calls SelectCommandBuilder.GetFilterElementString(fe). That method makes a fresh SelectCommandBuilder, writes the element and returns only InnerBuilder's text. The fresh builder's Script.Parameters starts empty, so the value is named "@Param" plus the count. The parameters it collects are then thrown away. The outer query ends up referencing a name it never receives, or one its own first filter already uses for another value.

I don't want to inline the literal into the SQL; the value should stay a parameter. The static helper can't see the outer builder's counter, so I give the builder a parameter name prefix that defaults to "@Param". Both the filter value path and the Split path in the In-list code use that prefix. I also add an overload that takes the prefix and a SqlParameterList and copies the collected parameters into it. The existing one-argument overload stays as it is for other callers.

In the transformer I wrap the subquery in a SelectCommandBuilderParameter, filling its Parameters through the new overload, so the outer builder can take them along with the query text. I still need to confirm that the outer builder really does that for this operand type. Each link filter gets its own prefix, "@Link" plus a per-transformer counter plus "Param", so two link filters in one list don't collide. The test model needs the Link field type registered. The test should combine an ordinary filter with a link filter. It should assert the exact WHERE text, with @Param0 outside and @Link0Param0 inside, and check both parameter names and values in order.